Paths in the dump are shortened against the start path even when they only share a name prefix, so C:\dump2\a.zip under C:\dump loses its real location. Writing references also breaks when a reference list holds a null entry. Both should produce correct output.

Today the code treats a "path" field as lying under m_startCidPath whenever its text starts with that string, ignoring case. A sibling folder such as C:\dump2 also matches C:\dump and gets cut to a bogus relative path. I will keep the StartsWith test and also require a directory boundary. The value must be exactly as long as the start path, or the start path must already end in a separator, or the character right after the prefix must be one, checked with Path.EndsInDirectorySeparator on a substring one character longer than the prefix. That substring is only taken when the value is longer than the prefix, so it stays in range. The value that equals the start path exactly still passes, and I still need to check what the body makes of it.

Separately, the loop over references[refElement] hands each entry to writeReference. A null entry probably fails there, so I will skip nulls before opening the element, leaving no empty tag behind. Tests should cover a sibling folder with a shared prefix, a start path with a trailing separator, and a null in a reference list.